The code that lists the names of the loaded scenes, in load order, appears twice. Once it sits in the test base class for the scene tests. Once it sits inline in the console program's status printout. The two copies can drift apart. Tests and the console should read the scene list from one shared place, so that both report the same thing.

Today SceneTest has a protected Scenes() helper. It walks SceneManager.sceneCount and collects each GetSceneAt(i).name into an array. Program's status print builds the same sequence inline for its "scenes:" line. Both files import UnityEngine.SceneManagement for this alone. The logic is trivial, but two copies mean that a change to how scenes are reported, such as the ordering, would have to be made twice. I'll put a single public static helper on MainScene, which already imports SceneManagement. It only needs System.Linq added. It fits there better than in the test base, because Program can't reach a protected test helper. Making it static matches the fact that it reads global SceneManager state rather than anything on the instance.

Once it exists, I drop Scenes() and the SceneManagement import from SceneTest. Program's print switches to the new helper and loses its import too. JobTests' assertions, which expect orders such as "Main", "Map" and "Town", switch to calling it directly. Those existing assertions already pin down the load-order behaviour, so no new test is needed.